The spell classes no longer compile against the current enum and type definitions. They use outdated SpellClasses member names, old constant holders and stale weapon-type references. The spells need to build again while keeping the same class tags and duration behaviour.

BadToTheBone tags itself with SpellClasses.DarkMagic and SpellClasses.Charisma. The enum now uses lower-camel member names, so those references need to become darkMagic and charisma. CalculateSpellDuration multiplies spellDuration by (1 + Hero.current.rallyingCryIncrease) and passes the result to Mathf.Floor. I cast rallyingCryIncrease to float inside that expression. That way the product stays a float for Mathf.Floor even if the field's type is not float; I should confirm what type it actually has. The Debug.LogWarning line computes the same product without the cast. It builds a string, so I leave it as it is.

This is a project-wide rename, so the other spells change the same way. Constants.SpellClasses and the GameManager.Cla_* constants become plain SpellClasses members. Melee becomes sword. Item.WeaponType values move to Item.SubType. BoomStick and CalledShot take their cooldownID from Shoot._spellTypeID. A test should check that the class IDs are unchanged and that a duration like 10 at 0.25 still floors to 12.